The Justice scale test only proves that a stone dropped on the empty plate tips the beam the other way and that the gate stays shut. It never shows the puzzle being solved: once the scale settles level, the gate should open. The test should follow the full sequence through to the gate opening. Separately, in the column puzzle test, the Tramp's walk that lets the pieces fall should happen back in human mode, which is how a player would actually trigger it.

Right now the Justice test waits until `oBeam.eulerAngles.z` is between 180 and 340 degrees and then asserts that the JusticeGate animation is not playing. It stops there. I want it to keep stepping until the gate opens and then check that the beam is level, within 2 degrees of zero either side of the wrap. The beam's Rigidbody has gravity turned off and, as far as I can tell, no angular drag, so it probably keeps swinging and never holds level long enough for `Level01_Balance` to fire the gate. Clamping the angle or changing the balance script would alter gameplay. Damping the swing in the scene builder with an angular drag of 1.0, and saying so in its summary, is the smaller fix.

The tipping check becomes just "past 180" so it still catches the tip without depending on how far the beam overshoots. The gate must still be shut at that point. Then I step 5 seconds, wait for `oGate.isPlaying`, and assert the beam angle is near zero. I pull the gate lookup into a local and rename the test to describe the whole outcome.

In the column test, the Tramp currently walks right while the sun sequence is still active. I release the sun with `LetSunGo()` and call `GodMode()` before the walk. I call `GodMode()` again before `ShineSunOn(4.0f)`, on the assumption that it toggles. The existing assertions on the wall's kinematic flag and velocity stay as they are. The test should also end with no errors.